When the start-up update check finds a newer version, nothing gets installed. Users who have turned on automatic updates still have to apply it by hand. With that setting on, a newer version found at start-up should install right away, without the user stepping in.

Today the start-up handler registers and starts the scheduled jobs, then fires `_updateService.CheckForUpdates` through `Task.Run` and returns without awaiting it. The check can find a newer version, but nothing acts on the result, so the `AutoUpdates` setting has no effect at this point. I plan to keep the fire-and-forget shape, so `Handle` still returns once the jobs are started. I'll replace the bare method group with an async lambda that awaits the check. Afterwards it reads `SettingsCommon` through `_settingService` and calls `_updateService.Update()` only when `AutoUpdates` is true and `NewUpdateVersion` is not null. Reading the setting after the check, not before, means a change made in the meantime is respected. I also need the settings-model using.

Errors from the check or the update still never reach the caller, and I should keep the comment saying so. The start-up test should go on pinning down that a failing check is logged. It probably can't pin down the install path: the running version comes from the entry assembly, which is null in the test host. Serving a fake release would therefore not reach `Update`.